Screenshots taken in the app have two problems. They are saved with a .jpg name even though the capture is PNG data. Also, after a reinstall the saved picture count starts over, so a new picture can reuse a number already in the phone's camera folder and collide with an existing photo. Each screenshot should get a correct extension and a number that is still free.

Right now ScreenShotScript reads "FileNumber" from PlayerPrefs, adds one, and names the file filePrefix + number + ".jpg". ScreenCapture.CaptureScreenshot writes PNG data, though, so the extension is wrong. Because PlayerPrefs is cleared on reinstall, the counter can also point at a name already sitting in DCIM/Camera. My fix is to keep the counter but, after incrementing it, step past any number whose .png already exists in myDCIMFolderLocation, then save the result back. That keeps names sequential and avoids a full directory scan. I also switch the extension to .png. Older .jpg files from before this change aren't checked, so a clash with one is only a possible edge case. While I'm in there, the non-Android branch in the move loop should use continue instead of return, so the loop isn't abandoned there.

The touch test needs to expect Rentaria1.png both internally and in DCIM/Camera. Then it should reset FileNumber to 0, take another picture, let the timer run, and assert that the internal folder is empty and Rentaria2.png is in the camera folder.